The data-access classes in Nature.DAL build the SQL parameter array for each query in a local variable called `p`. The name says nothing, and in longer methods, like the course insert with its long list of fields, a reader has to look back to see what `p` holds before it is passed to ExecuteReader, ExecuteScalar, ExecuteNonQuery or Fill. I want these arrays to have a descriptive name, and the same name in every DAL class, so the code reads consistently. No queries, parameter names or results should change.

In this class, every method that talks to the database follows the same pattern. It gets an IDBHelper from DBUtil.GetInstance() and builds a DbParameter array with helper.MakeInParam. In some methods, nullable values such as FavoriteID or NewFavoriteID are wrapped in DBUtil.GetNull. The method then passes that array, named `p`, straight into helper.ExecuteReader, ExecuteScalar or ExecuteNonQuery. The methods cover checking a user/problem pair, counting problems in a favourite, inserting a UserProblem row, moving problems between favourites, reading a problem's FavoriteID and deleting a row. The course-related DAL class uses the same pattern with dbHelper and Fill.

The problem is only readability. A single-letter `p` is opaque, and it is hard to search for. In the course insert the array spans many lines, so the later ExecuteScalar(sql, p) call is far from where `p` is defined. Since the whole layer uses this idiom, I want one descriptive name everywhere. I'm choosing `parameters` because it says exactly what the array is and matches the parameter concept of the helper methods.

I could instead pick names for each query, like `insertParams` or `countParams`, but that adds variety where the code has none: each method builds exactly one array for exactly one call. I could also inline the array into the call. That would remove the variable, but it would make the calls with several MakeInParam entries harder to read and harder to debug. A plain rename to `parameters` keeps the current structure and touches only the declarations and their single use.

The rename is mechanical, but I still need to check a few things. In C#, a local that shares a name with a method parameter or with another local in an enclosing scope causes a compile error. So in each method I have to confirm that nothing named `parameters` already exists, including inside `using` blocks and the nested block in the method that updates FavoriteID for a list of problems. I also need to make sure every use of `p` in a method gets renamed, not just the declaration, so no call is left pointing at a missing name. That includes the ExecuteReader inside `using`, the ExecuteScalar with its comment about rows whose FavoriteID is null, and the `if (... > 0)` checks around ExecuteNonQuery. The SQL strings, the parameter names passed to MakeInParam and the DBUtil.GetNull wrapping must stay exactly as they are. That includes the concatenated IN list in the bulk update, which this work does not touch.

Outside this class, the same rename applies to the course DAL methods that call dbHelper.Fill, and to the course insert that ends in SELECT @@IDENTITY. Other DAL files probably use the same `p` idiom, so I'll search the project for `DbParameter[] p` and for calls that pass `p` to the helper, and rename them in the same way. A broad find-and-replace on `p` would be dangerous because of how short the name is. I'll do each rename through the IDE's symbol rename or check each one by hand.

This should not change any behaviour, so the main check is that the solution compiles without new errors or warnings. Existing DAL tests, if there are any, should pass unchanged. If I add coverage, the useful test is a round trip on the UserProblem methods: insert a row with and without a favourite, read back its FavoriteID, move it to another favourite, count the problems in that favourite and delete the row. That confirms every renamed array still reaches the right helper call with the same values.